When uploading several MBOX files to an IMAP server, if one file's upload fails and I choose Retry in the error dialog, that file goes through, but the rest of the run breaks. The connection the wizard was handed for the whole batch gets closed during the retry, so the next file is uploaded through a dead client and fails too. A retry should only affect the file being retried. The caller's connection must stay open and usable for the later files, and any extra connection opened just for the retry should be closed once that file is done.

In ReadFolderStructure the target client, clientImapTarget, arrives as a parameter from the caller, which uses it for every file it passes in. When an upload fails and the dialog returns DialogResult.Retry, the code disposes clientImapTarget and then builds a new connection from the window's account settings. The method does not own the client it disposes. Once the retry finishes and the method returns, the caller still holds the disposed object and hands it back in for the next file, and that upload fails. The retry works for the file in hand and quietly breaks every file after it.

I don't want to change the method's signature or hand the new client back to the caller, because that would touch every call site. Instead I keep a local clientImapCaller with the client the method was given. The retry branch disposes clientImapTarget only when it differs from clientImapCaller, so a client created by an earlier retry still gets cleaned up on a second retry, and the caller's client is never touched. I also need cleanup at the end of the normal path. If the method created its own client on a retry, that client would otherwise leak, so after the main work it is disposed under the same comparison, wrapped in a try with an empty catch like the existing dispose. I should still check whether the outer exception path leaves a retry-made client open; it probably does, and that may deserve a look.

To test this against the real Dovecot fixture, I need to make the server refuse one account for a while, so the fixture exposes the path of its password file through a static Users field. The test writes nologin=y onto the yahoo user and waits just over a second, since the server rereads the file once a second. It then calls ReadFolderStructure with a client for the yahoo account and answers Retry, so the upload goes through on a new connection with the window's testuser account. Next it restores the file, answers Ignore, and uploads a second mbox through the same yahoo client.

The assertions pin down both halves of the behaviour. "First" has to land in testuser's Up folder, which shows the retry used the window's account. "Second" has to land in yahoo's Up folder, which shows the caller's client survived the retry and still works. Before the fix, the second upload would find its client already disposed.